A transaction object cannot be reused once it is finished. After Commit, RollBack or Dispose, the next call reuses objects that are already disposed and fails. Later calls should start a fresh transaction automatically, so that one instance can keep working.

Begin sets _isConnectionOpen, and nothing ever clears it. Dispose disposes objCommand, objTransaccion and objConection but leaves the flag true. Commit and RollBack call Dispose, so after them every later call skips Begin and uses the disposed command and connection. objDataAdapter has the same issue. ReadTable creates it only when it is null, so it keeps wrapping the old command from the finished transaction.

The fix goes in Dispose, because Commit and RollBack both pass through it. I'll set objDataAdapter to null and clear _isConnectionOpen there. The next call then runs Begin and builds a new adapter around the new command. I'll also update the field comment and the adapter comment. The other data class in the project has the same Dispose, so it needs the same two lines. A test should roll back, then ReadTable on the same instance, and expect an empty result instead of an exception.